This user control still compares and assigns reading status, node type and message error level as bare integers: 0 for idle, 0 for the offline node type, 0 and 1 for OK and error messages. Elsewhere these concepts now have named values, so the integers hide meaning and will drift or stop compiling as those types tighten. Replace every magic number in the upload/write/save handlers, the save-icon refresh, file saving and the node-select path with the named values. Behaviour must stay exactly the same: same guards, same messages, same flow.

In this control, the upload, write-PDO and write-BMS handlers run only when the section is active and Globals.readingStatus equals 0. The icon refresh loop checks item.nodeType == 0 to decide about the save icon. The save-all loop checks nodeType == 0 together with modifiedPdo. The write paths set Globals.readingStatus back to 0 when they finish or abort. Every onShowMessage call builds a Message with errorLevel set to 0 for success or 1 for failure. The comments already spell out the meaning ("nodeType 0 nodes", "version 0 nodes"), which shows the numbers stand in for concepts that now have names.

I'm assuming the named values already exist: Globals.status with IDLE, DeviceNode.ENodeType with ntOffline, Message.ErrorLevel with OK and ERROR. Since no other file changes alongside this one, those types probably already back readingStatus, nodeType and errorLevel. If the fields are now enum-typed, comparing them to a literal 0 still compiles, because 0 converts implicitly to any enum. Assigning 1 to an enum field would not compile, though. So the error-level assignments are the ones that are actually forced, and the rest is about consistency. I want to confirm that IDLE, ntOffline and OK really are the zero members, and that ERROR is 1. If any mapping differs, a purely mechanical substitution would quietly change behaviour, so I'll check the declarations before editing.

I considered keeping integers and casting, for example (int)Globals.status.IDLE, but that throws away the point of the cleanup. I also rejected adding helper properties such as IsIdle or IsOffline. That adds surface for no gain when a direct comparison with the enum member is already readable. The right move is a straight one-to-one substitution at each site.

Some things stay numeric on purpose. destNode.downloadStatus == 1 still gates UpdateInifile. The -24 from BuildWritingList, SaveDCF() != 0, and the int return codes of WriteDeviceParamsAsync and SaveFile all keep their current form. I don't know of named types for those, and inventing them is out of scope. The comments mentioning "nodeType 0" and "version 0 nodes" can stay as explanation. The readingStatus reset remains on both the success and the -24 abort paths, unchanged in placement.

One edge case matters. In the -24 branch and after the write, readingStatus has to end up IDLE, or the click guards will block every later operation. The substitution keeps those assignments where they are. I also need to cover every message call in the file, not just the ones I happen to see. A leftover errorLevel = 1 would fail to compile if the field is an enum, which conveniently flags anything I miss.

For testing, a small check should pin down a few things. The handlers are ignored while readingStatus is not IDLE and act when it is IDLE. Offline nodes with modifiedPdo are saved by the save-all loop, and online nodes are not. A failed SaveDCF produces a message with ERROR level, and a successful save produces OK. Finally, after the -24 abort, readingStatus is back to IDLE. Those assertions confirm the renamed values carry the same meaning the integers did.